Filemailer cannot be constructed the way its sibling mailer components can. There is no constructor that takes a runtime license string, and the Attachments indexer is never tied to the underlying mailer. Filemailer should be creatable, with or without a license string, and its attachments should be usable.

The documentation on Filemailer says the cast to string picks the string-taking constructor overload. That suggests the parameterless constructor probably chains to this((string)null), but no such overload exists. I still need to confirm how the default constructor is declared.

AttachmentsIndexer holds a private MimeMailer field, but nothing ever assigns it. _Attachments is also never created, so any indexed access would find no mailer to work with.

I'll follow the pattern used by Smtp and Htmlmailer. The new constructor takes runtimeLicense, creates the MimeMailer with (this, new object()), and builds _Attachments from that mailer. It then passes the license text to EvaluationNotice.ValidateLicenseText while holding licenseManagerLock, as the siblings do. AttachmentsIndexer gets an internal constructor that stores the mailer, so callers outside the assembly can no longer create one.

The mailer must exist before the indexer is built. A test should check that both new Filemailer() and the string overload construct without error, and that Attachments reads and writes through the same mailer instance.